Saving a production plan on this planning screen does not work reliably. The order-selection guard behaves backwards: the save either stops when an order is selected or carries on when it is not. When other planned orders on the machine or mold have to be pushed back, they are placed from the wrong end shift. The "already reviewed" state of every row after the first is ignored. The updates for the other products that share the mold, and the follow-up log entries, fail. Planning needs to validate, reschedule and record these changes correctly.

The save routine starts with `If SelOrden() = False Then Exit Sub`. The sibling load routine in the same form is getting the same correction, so I read `SelOrden()` as probably returning True when something is wrong with the selection, such as no order or no row chosen. The current guard is then inverted. It aborts the normal path and lets an invalid selection through to `ValidaUsuario` and everything after it. I'll flip the comparison to `= True` to match. I'd still confirm this against `SelOrden`'s body before relying on it.

In the rescheduling block, each row of `dtResultadoOp` gives us the machine, mold, `Fecha_Fin`, code and order of an already-planned entry. `TurnoF` is read from `Turno_Ini`, so the end point pairs the end date with the start shift. Any displacement computed from it starts from the wrong shift whenever the entry's start and end shifts differ. The fix is to read `Turno_Fin`. The reworked `Revisa_Ocupacion` compares (date, shift) keys between a start and an end, so a mismatched pair would give wrong overlap results too.

Right after that, the loop `For y = 0 To dtRegACambiar.Rows.Count - 1` tests `dtRegACambiar.Rows(0)("RevisadoT")` on every pass. The loop index never reaches the condition. The decision to call `Act_Fechas` therefore depends only on the first row, repeated once per row. Indexing with `y` makes each pass look at its own row. One edge case: if `dtRegACambiar` is empty, the loop does nothing, which is fine. `Act_Fechas` receives the whole table each time, so I'll check what it does per call. That is separate from making the condition read the right row.

The remaining fixes are the same kind. `DTValidatemp(t).Item(0)` and `dtOrdSeg(ii)(0..3)` index a `DataTable` directly. A `DataTable` has no default indexer that returns a row. These expressions either fail to bind or fail at run time under late binding. That breaks the loop that updates the other products sharing the mold (`MoldeIntegrador`), and the `mtoSeguimientoLog` calls. Writing `.Rows(t)` and `.Rows(ii)` gives each one a real `DataRow`. The same pattern with `ds(0)` and `ds(i)` is being corrected in the other partial file of `FrmPln02`. Both places in the comparison and in the `DevuelveValor` filter need the change. After it, the compared id and the id in the SQL come from the same row.

I am not restructuring the SQL string building or the AdminPAQ/SQL branch here. The point is to make the existing flow run as written. Replacing the rescheduling logic belongs in `ClsFuncionesTK`, which is being filled in separately with its own overlap and date rules.

For tests, I want to pin down several behaviours. The save proceeds when `SelOrden` reports a valid selection and exits otherwise. A displaced order is moved starting from its recorded end date and end shift, not its start shift. With a `dtRegACambiar` where row 0 is reviewed and a later row is not, `Act_Fechas` is still triggered for the later row. The reverse case gets checked as well. A mold shared by several `idprodu01` values updates every product except the current one without an exception. Each row of `dtOrdSeg` produces one log call with that row's four values.